Several local variables across the gameplay code have names that misdescribe what they hold. In the JiQiFuWang attack-4 state, `nextDir` actually holds a world position, the player's position flattened to the boss's height, not a direction. I want these renamed so the code reads truthfully, with no behaviour change.

In the attack-4 enter logic, the boss looks at the player, plays "attack4", and then takes the player controller's transform position. It copies the boss's own y into that value and passes it to `DOJump` with power 2, one jump, duration 0.35 and a 0.1 delay. The variable is named `nextDir`, but it is never normalized or used as a direction. It is the jump destination. Anyone reading it would expect a vector to scale or rotate by, so I rename it `targetPos`. That matches what `DOJump` expects and how the rest of the method uses it.

This is a pure rename. The y-flattening, the jump parameters and the `onComplete` callback with `AttackCheck` at `attackTf.position` with a 2.5×1.5 box all stay untouched. The same cleanup goes through other files in the same pass, for example `mousePos` becomes `screenPos`, `dir` becomes `endWorldPos`, and `num` becomes `money`. There is no behaviour to test beyond checking that it compiles and the jump still lands on the player's x at the boss's height.